The method in EquipmentStatsDisplayer that fills the equipment panel uses single-letter locals such as `n` and `l`, and these are hard to read next to the `_name` and `_level` fields they feed. I want them renamed so that each name says what it holds. Behaviour must stay exactly the same. The goal is easier reading and maintenance, as part of a wider naming cleanup that also touches the friend list code.

The display method starts with empty defaults, fills them from `equipment` when one is present, and then writes them into the UI fields behind null checks. Two of those defaults are cryptic. `n` holds `equipment.Name`, and `l` holds `level.ToString()`, which is text and not a number. I'll rename them to `itemName` and `levelText`. I avoid plain `name` because that would shadow `Object.name` inside a MonoBehaviour and confuse readers. I avoid `level` because it collides with the existing parameter.

The change stays inside one method. I rename the declarations, the assignments in the `if ( equipment )` block, and the uses in `_name.text` and `_level.text`. The other locals (`rank`, `health`, `strenght` and so on) stay as they are, even the misspelled one, to keep this pass narrow. Nothing else in the file depends on these locals.

A test should check that the name and level labels still show the equipment name and level when equipment is present, and stay empty when it is null. The similar cleanup in FriendListViewer renames `element2` to `panel` and should be checked the same way.